The set-combination toggle in this Excel control uses combination-mode names that no longer match the mode enum the rest of the product uses. The control should build again and map checked/unchecked the same way as the other screens, so reports behave consistently.

Right now the click handler reads `butToggleSetFunctionLink.Checked` and writes either `Combined` or `Uncombined` to every axis in `Report.Axes`. The refresh path checks the button only when the rows axis is `Combined`. Most of the other screens that expose the same link/feed switch now use `Cross` for "on" and `Standalone` for "off". That includes the options form, the Vue controller's feedresults handling and the view-model boolean wrapper. So the enum's live members are probably `Cross` and `Standalone`, and this control is out of step with them. I will switch both the write and the read to `Cross`/`Standalone` so they stay symmetric. I won't invent a different pairing, because a round trip through the form or a Vue load has to show the same state here.

Some behaviour stays as it is. A click still writes one mode to all axes. The checked state still reflects only the rows axis. The column-based FeedResults property uses `LinkedThroughAxis` for "on", so a report in that state will show this toggle unchecked. That mismatch probably still needs a look, but it is outside this fix. A test should pin down two things: toggling on sets every axis to `Cross` and toggling off sets every axis to `Standalone`, and a refresh checks the button exactly when the rows axis is `Cross`.